When a running sync is stopped by the user (not by app shutdown), the attempt ends without being recorded. Status shows no error, and no retry is scheduled. It should end as an interrupted attempt, with its retry time saved, so the batch is known to be kept. Separately, resolving a conflict whose stored record has no remote side must not proceed with nothing to compare against.

In the sync attempt, the catch around the gated work has a filter: it only handles the exception when the linked token is not cancelled, or when the stopping token is. A user stop cancels the linked token while stopping stays uncancelled, so the filter is false. The exception then escapes the handler, and whatever the catch body records for a failed attempt never runs. I will drop the filter so every exception, cancellation included, goes through the same handling. That handling probably yields the "interrupted, batch still saved" status and stores the retry time. I still need to check how the body classifies an OperationCanceledException, and that shutdown still exits cleanly. The status test should assert that the error text reads "Sincronización interrumpida; el lote sigue guardado." after a stop, with lastSuccess still null and no receipts.

In conflict resolution, the remote snapshot comes from the server only when a stored response exists. Otherwise it is data.Item3.Remote, which can be null if the conflict was saved without a remote side. Resolution would then work against a null remote. I will also fetch the snapshot from business/{id}/snapshot when Remote is null, so both paths have a real server view.